Command classes pass bare integer message IDs such as 156 to their base constructor. These numbers are hard to read, easy to mistype, and can drift from the shared protocol definitions. Each command should name its message ID through the shared protocol definitions instead.

Right now GetMarchReturnedDetailsCommand calls base(156). Its siblings do the same thing with their own literals: 155, 158, 150, 192, 500, 71 and others. Nothing ties a literal to its message type. So a reader can't tell which ID belongs to which command, and a typo would quietly send the wrong request. I'm swapping each literal for a member of the GameCommands enum in Com.Elroria.Millennium.Protobuf, here GameCommands.GetMarchReturnedDetails, cast to int because the base constructor takes an int. That means adding the using directive to each file.

I'm choosing the enum over per-class constants so there is a single definition that the protocol layer already owns. The main risk is that an enum member's value differs from the literal it replaces. A test should assert that each enum member keeps the old value, 156 in this case, so the wire IDs stay the same. Some doc comments, like the ones saying "message 28" and "message 29", still quote raw numbers and probably deserve a look.